DWF and PDF plot file names for drawings ignore the drawing titles. A project's plot name format can be set up to build names from the titles, but the read-only drawing summary never supplies them when it works out its plot names, so those parts come out missing and the names differ from what the format asks for. Plot names should honour every part of the format, titles included. The out-issue numbers column should also behave like the other tag-style columns in the registers, including the placeholder shown when there are no numbers.

When the summary is built, the constructor works out one shared plot base name with Drawing.GetPlotFileName. It passes the project's DrawingPlotNameFormatValue, whether a model is linked (modelId.HasValue), DwgFileName, CurrentName and the project. Both the DWF and PDF names come from that base. The titles are never passed in, so a format that refers to Title1 through Title4 cannot fill those parts. The fix is to pass the four titles into GetPlotFileName, whose signature changes with it. I need to confirm that Title1 to Title4 are already set earlier in the constructor. If they are set after this call, empty values go in and nothing changes.

OutIssueNumbers becomes a tag-style value, like Tags and ToOneLine in the other summaries. The fallback for a null outIssueNumbers therefore has to wrap the placeholder in a TagsValueItem instead of assigning it directly. LoadOutIssueNumbers probably needs the same treatment, so I'll check it. The main constructor also takes one more parameter, so the shorter overload that chains to it must pass one more placeholder in the right position. Otherwise the later arguments, from folderType onward, bind to the wrong parameters or fail to compile. I'll count that argument list against the target signature carefully.

A few smaller changes come with this. The model id conversion moves from ToGuid to ToValue. I expect a missing model to still give an empty id, but that needs a look, because the model file name logic depends on it. The Csla using is needed for the property metadata types. The Attributes and LinkModel usings appear unused now, though I'll confirm that before removing them. I'll also check every other caller of GetPlotFileName, since its signature changes.

Tests should build a summary against a project whose plot name format includes title parts. They should check that the DWF and PDF names contain those titles and share one base name. Other cases to cover: drawings with and without a model id, empty or null titles, and a null outIssueNumbers giving the placeholder as a tag value. Whether titles holding characters that are invalid in file names get cleaned up inside GetPlotFileName still needs a look.